The multicam tally and marker-checking code is hard to read and maintain. Local variables carry meaningless names such as xxx, xxxx, markery, MT2Trackx and lh. Some blocks compute values that are never used, and simple timecode arithmetic is done in roundabout ways. The same kind of clutter and the misspelling "Talley" show up across the other scripts. I want these scripts tidied so their names say what they hold and dead code is gone. Users should see no change in behaviour: the same dialogs, the same dissolve lengths, and the same split points on the tally tracks.

The dissolve-length entry and the tally update both follow the same pattern. They build a Timecode from the text box, store ToMilliseconds() / 2 in a double called lh, and then build a second Timecode from lh. A single expression that halves and rebuilds does the same thing without the temporary. I keep the comment about halving, because it explains why "00:00:02:00" becomes a 1000 ms dissolve on each side of a cut.

In the consecutive-marker check, the StringBuilder is called xxx and the DialogResult is called xxxx. I'm renaming them to consecutiveMarkers and answer. The text built up stays exactly as it is: the header "Consecutive markers were found at: \n", one "A and B" line per pair, and the trailing "Is this OK?". The caption "Duplicates OK?" and the Yes/No handling also stay the same. In the tally-update method, MT2Trackx becomes MT2Track, to match MasterTrack, and markery becomes markers. Before that rename I still need to confirm that nothing else called markers is already in scope in that method. The earlier method uses a markers variable, but that one belongs to a separate scope. The "as Marker" cast on the indexer is probably redundant, since the Markers collection should already return Marker. I'll drop it, but if the indexer turns out to return something looser, the cast has to come back.

Inside the loop that searches for the event covering sOff, there are three unused locals: tcPostion, activeCamTake and tcAdjust. None of them feed into Clp or hStar, so they are dead. The only thing to check is whether reading ActiveTake has a side effect. It is a property read whose result is thrown away, so I'm treating it as having none.

The two places that split tally events at currMark rebuild ltrackEvent.Start by going through ToMilliseconds() and a new Timecode, then subtract that from currMark. Subtracting ltrackEvent.Start directly gives the same offset without the round trip through a double. This is the one spot where behaviour could shift slightly. If the millisecond round trip ever rounded a sub-millisecond start, the old split point could have been off by that rounding. The direct subtraction is the truer value, so I accept it. Splitting still happens at the same place relative to the mark, and the piece that begins at the mark is still removed afterwards.

The same cleanup carries into the other scripts. The form's btnTalleyWiz, BtnTalleyWizClick and SetCamTalley become "Tally". Because the form's own InitializeComponent wires the Click handler and the command dispatcher calls these methods by name, every definition and every call site has to move together, or the build breaks. In the PiP script, adDSS, dSsMT, Pre, fp, Med, sBus and vW get descriptive names. In the QL script, tLen, which is really a running event position, becomes eventPos. SetTalley2 in this file keeps its name for now, and I'm only updating the MT2Track argument passed to it. I haven't checked yet whether anything outside this file calls SetTalley2 by name.

Since this is meant to be behaviour-neutral, tests should pin down the observable outputs. For consecutive markers, the dialog text should match character for character. Entering "00:00:02:00" should still yield a 1000 ms Timecode. A tally update over a set of markers should split MasterTally and MasterTally2 at the same positions as before, and markers whose labels start with ">" should still be skipped. The scripting command whose first three letters are "CAM" should still reach the renamed tally method.